In the angler's jaw animation, a local variable has the same name as the class's spinTime field and hides it. That makes the code misleading: a reader can easily think the jaw timing follows the field. The jaw's fixed 0.125-second timing should read clearly as its own value, separate from spinTime, and the behaviour should stay exactly the same.

The jaw coroutine declares a local float named spinTime set to 0.125. It uses that local to work out rotationPerSecond as 20 divided by it, to bound both the opening loop and the closing loop, and to snap the jaw to the fully open pose. Because the local has the same name as the spinTime field, the field never affects the jaw. The current comment even has to point out the hiding. Anyone who edits the field to tune the jaw would be confused, and anyone who edits the local might think they are changing the field.

I'll rename the local to jawTime and update every use: the divisor, both while conditions and the snap rotation. I'll also reword the comment so it says the jaw always takes 0.125 seconds whatever spinTime holds. I could instead have deleted the local and read the field, but that would change the timing whenever the field differs from 0.125. The goal is no change in behaviour, so renaming is the right choice. The random sign flip, the cancelJaw checks and the reset to mOriginalRotationLowerJaw stay as they are. A test, if one is written, should check that the jaw opens to 20 degrees and comes back to its original rotation in about 0.125 seconds per half, whatever value spinTime has.